Several services hold a query result in a temporary variable only to take its first element on the next line. In the attendance clock-in path, the active-card lookup by hashed UID reads this way. The lookup should read as a single expression, so the code is easier to scan, with no change in behaviour.

In the attendance service's transaction, the lookup first stores the result of `tx.QueryAsync<NfcCard>` for an active card with the matching `UidHash` in `cards`, then takes `cards.FirstOrDefault()` as `card`. Nothing else uses `cards`, so the variable adds a line without adding meaning. The same pattern sits in the manager approval lookups by username and by card; the NFC card service's lookup by hash instead holds the first row in `row` only to return it on the next line. I want to collapse each into one awaited, parenthesised expression followed by `FirstOrDefault()`.

The filter predicate must stay exactly the same: matching hash and `NfcCardStatus.Active`. The null check that writes the "ClockFailed" audit entry for an unknown card must stay too. An unknown or inactive card still yields null. Since nothing changes in behaviour, existing tests should still pass. A test worth keeping confirms that an unknown card is logged and rejected and that an active card is found.